When a customer with a customer card pays and the discounted game money falls below A_Minus, the earned-points value comes out negative. It should be zero in that case, matching the training-card path, so points are never deducted through accumulation.

In the customer-card branch, aPlus is computed as (Game_Money - gameDisc - A_Minus) multiplied by the customer's Accumulate value and divided by 100. Nothing clamps the result. If the game discount plus A_Minus exceeds Game_Money, the difference is negative and aPlus becomes a negative accrual. The existing comment states plainly that this path, unlike the training-card one, is not floored at zero. Nothing shows that negative points are intended here, so this reads as an inconsistency rather than a rule.

I'll wrap the whole expression in Math.Max(0, …) to match the training-card behaviour. Clamping only the difference before the multiplication would give the same result, because Accumulate is a non-negative percentage. I'll rewrite the comment, since it would otherwise describe the old behaviour. The debug log prints aPlus, so it will show the floored value. A test should cover three cases: discounted money below A_Minus gives 0, money equal to A_Minus gives 0, and a positive case where the result is unchanged.